The aggregate memory and processor figures reported across engines are wrong: they count only the DaVinci process itself and ignore the child processes it starts, so heavy work is under-reported. The totals should cover each DaVinci process and its children, measured at the moment of the update.

Right now the loop calls `engine.UpdateEngineCoreStatus()`. For engines with active cores, it then adds `Math.Max(0, …CurrentValue)` from the engine's `MemoryUseTracker` and `ProcessorTimeTracker`. Those trackers are fed by each core's `SamplePerformance`, which only reads `_Process.WorkingSet64` and `TotalProcessorTime`. Children never show up, and the totals come from the trackers' `CurrentValue`, not from a fresh reading. I'm reworking `SamplePerformance` to find the process tree for the platform and read the "Working Set" and "% Processor Time" counters. It hands back the memory and processor share through out parameters. `UpdateEngineCoreStatus` probably needs to sum those per core and return them the same way, and this loop should just add whatever comes back.

I'm dropping the `ActiveEngineCoreCount > 0` guard. An engine with no running cores should report zero anyway, but I still need to check that `UpdateEngineCoreStatus` really returns zero there. The first sample gives a processor share of 0, because there are no previous ticks yet, and a process that exits mid-read also leaves the processor share at 0, though memory may already hold a partial sum. A test should check that a parent with children is summed, and that idle engines add nothing.